The E2M E2xFCC1 device list in the FR generator's map names leaves out R7F702Z04BEDBA. Because that part is missing, the generator does not treat it as an E2xFCC1 device. It should be recognised as one, the same as R7F702Z04CEDBA and R7F702Z02CEDBG, in every module that checks this family.

DEVICE_NAME_E2M_E2xFCC1 holds only "R7F702Z04CEDBA, R7F702Z02CEDBG". In the Fls and Eth map names, though, the 373-package subset DEVICE_NAME_E2M_E2xFCC1_373 already lists R7F702Z04BEDBA next to R7F702Z04CEDBA. The subset therefore contains a part that the full family list lacks, and the comments there warn that the two cannot stand in for each other. The fix I choose is to add R7F702Z04BEDBA to the family string. It goes between the two existing parts, so the 373 parts stay together ahead of the 292 part, and it uses the same comma-and-space separator. Taking the B part out of the subset instead would drop support that is probably wanted.

The same constant is copied into Adc, Wdg, Port, Dio, Can, Icu, Fls and Eth, so each copy needs the identical update, or the modules will disagree about the part. Once the lists agree, the Fls and Eth comments about the mismatch are wrong and should go. The comments in Wdg, Port and Dio still describe the old list or say it holds two part numbers, so they probably need a look as well. Because these are const strings, anything that uses them has to be rebuilt to pick up the new value. A test should confirm that R7F702Z04BEDBA matches E2xFCC1 after splitting on commas and trimming spaces, and that every _373 and _292 part also appears in the full list.